On the home screen, clicking a locked story item still changes the current selection, so a second click on the same locked item shows no message at all. The unlock hint also always looks at chapter 1, not the chapter just before the one clicked. Both should behave correctly.

Today `ClickItem` assigns `curSelectID = id` first and only then calls `PlotCheck()`. `PlotCheck()` reads `curSelectID`, so a failed check has already changed the selection. On the next click on the same item the `curSelectID != id` guard is false, and the hint does not appear until another item has been clicked. Inside `PlotCheck`, `last` is fetched with `GetStory(1)`, so the hint text depends on chapter 1's state and not on the chapter before the clicked one. The comments there describe this as intended, which is wrong.

I'm passing the clicked id into `PlotCheck(byte id)`, so the check no longer depends on the static selection. I'm also folding the check into the guard, so `curSelectID` changes and `SelectPlot` runs only when the check passes. `last` becomes `GetStory(id - 1)`. For the lowest id this reaches id 0, so what that story holds still needs a look. `ViewInteract.ClickItem` has the same assign-before-check flaw and gets the same ordering fix. A test should cover three things: clicking a locked item twice shows the hint both times, the selection stays on the old item, and the hint follows the previous chapter.